In the view helper that builds the date-range filter column and the logging list row style, several local names are misleading. The width variable for the year box is named for three digits although the box holds four characters, the lambda-local factories are called factory0 and factory1, and the background DataTrigger is spelled "buggroundtrigger". Readers have to cross-check the values to learn what each name means. The names should describe what each variable holds. Behaviour must stay exactly the same: the same widths, max lengths, bindings, labels and triggers.

The date-range column is built from two small lambdas, NewTextBox and NewLabel. NewTextBox creates a FrameworkElementFactory for a TextBox with a given width, height, MaxLength and binding path. NewLabel creates one for a Label with centred content and a padding of 2. Inside these lambdas the locals are named factory0 and factory1. That is harmless, but the numbers say nothing, and the outer scope already has a variable called factory that the children are appended to. Renaming them to factoryTextBox and factoryLabel makes it obvious which factory each lambda returns, and keeps them visually separate from the outer factory.

The sizing block is the real source of confusion. The comment above it says the year fields have MaxLength 4, and the value is set as `var three_digit = 4`, with `boxwidth3 = three_digit * textboxsize`. So a "three digit" box is 48 wide and takes four characters. Anyone reading `NewTextBox(boxwidth3, ..., three_digit, ...)` would guess a three-character field. I am renaming these to four_digit and boxwidth4 so the names agree with the value 4 and with the comment. Changing the value to 3 instead is not an option, because a four-digit year must fit. The two_digit and boxwidth2 names are already accurate, so they stay. The height argument still uses boxwidth2, which gives 24, the same as the comment's "24 high". Introducing a separate height name is tempting, but it goes beyond a pure rename, so I leave it as it is.

Both places that use the year width, the first from-field and the first to-field, have to switch to the new names together. Otherwise the build breaks. The other ten fields and the labels "-", "T"-style separators, ":" and "~" are not touched, and the path indexing 0 to 5 on both arrays stays as it is.

In the filter colour section, each colour gets two DataTriggers, one on the background binding and one on the foreground binding. Each trigger gets a setter for the matching Control property, and both are added to loggingListViewItemStyle.Triggers. The background one is spelled buggroundtrigger, which reads like a typo for "background", perhaps with "bug" in it. I am renaming it to backgroundtrigger at its declaration, at the Setters.Add call and at the Triggers.Add call, so that it pairs with foregroundtrigger. The order of adding the background trigger before the foreground one stays the same, which matters because later triggers win on conflicts. Here the two set different properties, though.

All of these are locals inside lambdas or method bodies. Nothing outside the method can refer to them, so no other file is affected by this part. The same cleanup is happening in neighbouring view models, where vague locals such as param and sometimes, and a misspelled poxY, become clearer names. This file is just its share of that pass.

There is no behaviour to test beyond what already exists. A useful check still builds the date-range column and asserts that the first from- and to-boxes have Width 48, Height 24 and MaxLength 4, and the rest have Width 24 and MaxLength 2. It should also check that a row whose FilterBackgroundColor is the same brush instance from the colour list gets that Background. That confirms the renames changed nothing at runtime.